The handler that updates bit 0 of the IP, GPRS, GSM and PSTN communication channel values casts each checkbox's Checked value to bool, even though that value is probably already a bool. The same kind of needless casting appears in the SIA flag code elsewhere in the panel code, where checkbox fields are cast back to CheckBox. These casts make long lines harder to read and suggest a type conversion that does not happen. They should go, and behaviour must stay the same: each channel's bit 0 should still follow its own checkbox.

Right now the handler reads the sender's Tag as a string and picks a channel: "0" is IP, "1" is GPRS, "2" is GSM and "3" is PSTN. It then writes the result of AnchiseFunction.SetBit back into the matching field of _Ram_Globale.LanCluster[_A[0]].Nodo[_A[1]].DialerCompact.CommChannels. Bit 0 is set from ckbIP, ckbGprs, ckbGSM or ckbPSTN. Every one of those calls wraps the Checked value in a (bool) cast. For a WinForms CheckBox, Checked is already a bool, so the cast does nothing except make an already long line longer.

The fix is to pass the Checked value straight to SetBit. I am choosing this small edit over a larger rework, such as caching the CommChannels reference in a local or turning the Tag checks into a switch. Those would be tidier, but they are a separate change and would make this one harder to review. In the SIA flag code the pattern is the same: the fields ckbSiaPanelLabel, ckbSiaZoneLabel, ckbSiaPointlabel and the rest are cast to CheckBox before Checked is read. Those casts are probably redundant too, because the fields are likely declared as CheckBox already. I will drop them in the same pass so that all of these places read the same way.

The point I need to confirm is that the casts really are no-ops. If any of these controls were declared as a base type such as Control, removing the cast would stop the code compiling. If Checked were a nullable bool, dropping the cast would also fail to compile or pick a different overload. I still need to check the designer declarations for the four channel checkboxes and the SIA checkboxes. I also need to check SetBit's signature: the value it takes must be a plain bool, and a bool argument must resolve to the same overload as before. Nothing else should change. The Tag comparisons, bit index 0 and the bit masks stay exactly as they are.

A test should toggle each of the four channel checkboxes and check two things. Bit 0 of the matching CommChannels field must be set when the box is checked and cleared when it is unchecked. The other channels and the other bits must stay untouched. For the SIA code, a test should check that each SIA checkbox still ORs its own mask into SIAFlags in every contact type branch that reads it.